"Save as" and the first save of a project only work on Windows, because choosing the file relies on the Windows save picker. On every other platform the panel cannot save a full project at all. It should be able to ask for a destination there as well, so that projects can be saved everywhere.

The save path in ControlPanel uses the Windows FileSavePicker whenever asNew is set or showPath is empty. It gets the native Microsoft.UI.Xaml.Window from the page's handler and initializes the picker with that window handle. None of these types exist on other targets, so the code cannot build or run anywhere else. MAUI has no cross-platform save picker. The simplest fallback is to keep the picker behind #if WINDOWS and, on other platforms, ask for the path with DisplayPromptAsync. The prompt's starting value is "Mi proyecto DRARIZA.xrcshow" inside FileSystem.AppDataDirectory, which matches the Windows suggested name.

Cancelling the prompt probably returns null, and an empty answer should also abort. The existing IsNullOrEmpty check after the branch already covers both cases before BeginTransfer starts. The prompt does not check that the answer ends in .xrcshow or that its folder exists, so that may need a look. A test should cover a non-Windows save that writes to the entered path, and a cancelled prompt that leaves no transfer running.